The comments in `createFolders` do not match what the code does. The summary leaves out the write step. The note about sorting sits above the `writeMails()` call, so it reads as if it describes that call. Maintainers need comments that follow the real order of steps.

In `createFolders`, mail is handled in this order: the "Processing" status is invoked, then, if `objMailTable` is not null, `writeMails()` runs. After that, `DefaultView.Sort` is set to "Parent_Id ASC", the count is read, and the table is cleared. The header comment describes only processing, counting, clearing and completion, so the write is missing from the summary. The comment about the sort affecting only the `DefaultView` sits directly above `writeMails()`. A reader could take it to mean that writing depends on the sort or is changed by it.

I will not change any behaviour, only the comments. I'll add "written" to the header summary. I'll move `writeMails()` above the sort comment so that comment sits right over the `Sort` assignment it explains. The code still runs in the same order, so no test changes. The header speaks of every category, so I still need to check that contacts, calendar and tasks also have a write step before "written" stands for all of them.